Firing a particle effect in the game scene crashes today, because the particle hub's FireEffect and StopAllParticleEffects are unimplemented. Effects such as the teleport trail should appear at the requested position and rotation, replay each time they are fired without piling up new copies, and all go quiet when the realm changes. Without this, every gameplay moment that triggers an effect fails.

Right now JelliesParticleHub holds the effect prefabs as fields, but both FireEffect overloads and StopAllParticleEffects just throw. The hub's comment already explains why the field is passed by ref: the hub is meant to keep the instance in that field. So the first time an effect is fired, I instantiate the prefab under master.transform. I write the copy back through the ref and remember it in a private list of instances. On later fires, the field holds an instance that is already in the list, so I just move and replay it. That gives one live copy per effect rather than a new object per fire. A pool would also work, but a single instance per field is simpler and matches the ref contract. ParticleEffect needs a Play next to Stop, and its Start must cache the child ParticleSystems. I call Start by hand right after instantiating, because Unity would only call it later and Play would otherwise find no systems.

The position-only overload delegates with Quaternion.identity. StopAllParticleEffects stops every remembered instance. A test should pin down a few things. Firing twice yields the same instance. The ref field is replaced by that instance. Rotation and position are applied before Play. After a stop-all, every instance has its systems stopped. One edge case is worth noting: instances are never removed from the list, which is probably fine for a single game scene.